The command-tool code no longer compiles against the current VALSALOR.Tools library. The calls that write the tool's input list file and that launch the DataShare shell program use parameter names and signatures the library no longer offers. I want these call sites brought in line with the library so the job manager builds again, with the same behaviour as before. The input file should still be overwritten, not appended to. The external tool should still run with its output and errors captured and its maximum duration enforced.

Today the input list is written with `FileWriteAllText(MustAppendText_p: false)`, and the tool is launched through the library's shell-execute call using the named arguments `throwExceptionIfError_p`, `CmdLine_StdOut_p`, `CmdLine_StdErr_p` and `StuckMaxDuration_ms_p`. Those names do not match the library the project now builds against. In the other command tools the file write is being passed a positional `false`, so I do the same here. That keeps the overwrite semantics without relying on a parameter name. For the shell call, I map the arguments onto the names the library exposes: `CMDOut` and `CMDError` for the captured streams, and `ShellDurationMaxInMilliSec` for the limit. The limit is still computed as the floor of `maxDuration_TS.TotalMilliseconds` inside a `checked` int cast. The library also expects a by-ref `blnWaitingForExit`, so I introduce a local set to true, because the tool must finish before its output is read.

One consequence needs a look. `ShellExecute_p_throwExceptionIfError` is still computed from `CLAGlobal.Instance.Verbose`, but this call no longer receives it. The comment about verbose-mode exceptions may therefore no longer describe what happens. The error path after the call is unchanged: a non-zero `ResultCode` is still handled, and a caught exception is still recorded as code 201. A test should pin down that the input file is replaced rather than extended when it already exists. It should also check that the tool is awaited, that stdout and stderr end up in the locals, and that a write failure still yields code 100 while the tool still runs.